The weighted skin-fragment roll in RandomSkinIdForFragment is cluttered with explicit float casts on values that C# already promotes implicitly. I want the redundant casts gone so the selection reads cleanly, matching the tidy-up of the fragment progress bars, with the chosen index unchanged.

The roll takes UnityEngine.Random.Range(0f, 1f) and multiplies it by totlWeight. It then walks staticItemList and subtracts each item's weight while the remaining number is greater than that weight. If totlWeight and chestSkinDebrisConfigItm.weight are integers or floats, the (float) casts do nothing. Multiplying a float by an int already yields a float, and comparing or subtracting an int from a float promotes the int the same way. So I can drop the casts and the arithmetic stays identical. The strict greater-than, the subtraction order and the fall-through to the else branch all stay as they are. The worked example in the comment (weights 2,3,5, roll 4 picks index 1) still holds.

I should probably confirm the declared types of totlWeight and weight. If either is a double, removing the cast would change the result type, and randomNumber is declared float, so that would not compile cleanly. The progress-bar code in HomeTankItem and TankExplainView gets the same treatment, keeping one float cast on the numerator so the division stays floating-point. A test should pin the index chosen for fixed rolls, including a roll landing exactly on a boundary.